A kick currently detects its target at the same spot as a punch, so it reaches totems and NPCs where the hit does rather than where the foot is. Kicks should check for targets at their own kick position so that kicking feels and lands correctly.

Kick() calls Physics2D.OverlapCircle at hitPoint.transform.position with a 0.1 radius and the mask, and when it finds a "Toten" it passes hitPoint.transform to HitTotem. So a kick behaves exactly like Hit() spatially, and the comment in Hit() even documents that sharing. The class probably already has a kickPoint transform meant for this, so the fix is to use kickPoint in both the overlap probe and the HitTotem call inside Kick(). Changing only the probe would leave HitTotem reacting from the wrong origin, so both places need it.

The comment in Hit() about the kick probing from hitPoint becomes false, so I trim it to just the first-collider note. I still need to check that kickPoint is assigned in the inspector on every player prefab, or Kick() will throw. A test should show that a totem near kickPoint but outside 0.1 of hitPoint is picked up by a kick but not by a hit.